Several studio window test classes each carry their own copies of the same small helpers. These include finding a named control in a window, polling the UI dispatcher until a condition holds, building click-track songs on real WAV files, opening the window until it is ready, and closing it. The copies have already drifted in their timeouts, their final job flush and their notion of "ready". The helpers should live in one shared place so every test waits and looks things up the same way.

In the account window tests, Named<T> is an instance method that reads the class's window field. Until polls for up to 500 tries, running dispatcher jobs and waiting 20 ms between checks, and unlike some of the other copies it does not flush jobs once more after the condition holds. The timeline editing tests, the main window tests and the file-and-library job tests each keep near-identical versions. Some of their Open helpers wait only for CanEditPlannedOut, while the editing tests also wait for every song's waveform to report SourceDurationSeconds. That drift is the real problem: a test can pass or flake depending on which copy it picked up.

StudioWindowFixture is already shared and owns the temp Folder, so I'm putting the helpers there. Songs becomes an instance method because it writes into Folder. Open, Until (with a tries parameter defaulting to 500 and a trailing RunJobs), Close and Named become static, and test classes pull them in with a using static directive rather than inheriting or wrapping them. Named now takes the window explicitly, so call sites here pass window. The account tests gain the extra RunJobs after Until succeeds, which should only make them steadier. Tests that previously opened without waiting for waveforms now also wait for them, and I should check that none of them relies on the earlier, partial state. The existing tests, once rewired, serve as the check. The Refresh/sign-out and About tests should still pass unchanged in intent.